The test helpers can only deal with one kind of modal window: they run an action, close the message box it raises and return its text. Many jobs of the main window open other modal windows, such as open and save file dialogs or the print preview, and some need clicks that have no public way to trigger, like a click on a grid cell. Tests for those jobs hang on the dialog or cannot be written at all. I want helpers that let a test get through every such window and step, so each job of the main window can be covered by a test.

Today Answer starts a 50 ms timer before running the action. On each tick it walks Application.OpenForms, looks for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, stops the timer and closes the form. Any other modal window is left alone. The action then never returns and the test blocks. That is the gap: a load or save job opens a file dialog, and printing a list opens a preview. Neither is a message box.

I want to keep one entry point that answers whatever modal window appears, not write a separate helper for each dialog kind. So Answer gets an optional fichier argument, and the tick switches on the form's type name. For "MessageBoxForm" it still captures the text. For "DialogForm", which is probably the form the toolkit uses to host a FileDialog, I get the dialog object from its private owner field, put fichier into its fileNameComboBox and press its openSaveButton. That way the real accept path runs with the file chosen, and nothing is faked on the job's side. "PrintPreviewDialog" only needs to be closed. Every other form, such as the main window or a dialog the test drives itself, gets Continue For so the search goes on. Since all three cases end the same way, the stop, close and Exit For come after the Select. The reflection lookup turns into a small Champ helper because it is now used several times.

One edge case: pressing openSaveButton will probably close the file dialog by itself, so a second Close on a form that is already gone is not what I want. I only close when fo.Visible is still true. For a file dialog or a preview Answer returns Nothing, because texte stays unset. Callers that pass fichier must not expect a message back. The timer is also stopped before the close, so a slow close cannot trigger a second answer.

The job tests need a few more steps that have no public call. DataGridView has no PerformClick for a cell, so CellClick calls its protected OnCellClick with DataGridViewCellEventArgs. Note that the column comes first, then the row. Clique does the same through Control.OnClick for controls without PerformClick. Fenetre returns the last open form of a given type, so a test can reach a dialog the job just opened, for example ListeAdd or BoxSupp. It throws if no such form is open, which is fine for a test. AddTool and AddList wrap the common flows: type a tool type into ChoixTitre, press Add_Op, save with BtnSaveTool and return toolactive; or open the list dialog, fill TextNomListe and confirm it. In ListeAdd the button that confirms is BtnSuppToutesListes. The name is unclear, but that is the control the flow uses. Lto reads a list's export from the user folder's listoftools directory.

Some jobs work through timers on the window. For those I add a wait that pumps Application.DoEvents with short sleeps until a deadline. I put it in its own module because it is not about answering or clicking.

The tests should show several things. A message box's text still comes back exactly, for example the light-mode 50-tool limit and the "Aucun nom" refusal. A preview opened by printing is closed, so the print test can carry on. New tools take positions "1" and "2" in the shown list and appear in its .lto. A cell click opens the tool and lets it be edited. The delete box opened from a cell either drops the tool from the list only or from the base as well.